In the data grid's column auto-sizing code, two unrelated locals are both called `num`. One holds the count of selected columns; the other holds the ±1 step used while shrinking or growing columns until the width difference is used up. The shared, meaningless name makes the sizing logic hard to follow and easy to get wrong. This is a readability cleanup with no behaviour change. It is part of a wider effort to replace placeholder names across the grid code.

In `AutoSizeColumns`, `num` is just `selectedColumns.Count`, and it serves as the loop bound over the selected columns. In the later adjustment block, a different `num` is set to -1 when `deferance` is positive and to 1 otherwise. For each non-fixed column, that value is subtracted from the column's width, and the result is clamped at `minWidth`. When the width actually changes, the same value is added to both `deferance` and `changedWidth`. A column already at the minimum stays unchanged, which is how a pass ends with no movement. Because both variables share one name, a reader has to check the scope every time to know whether `num` is a count or a signed increment.

I'll rename the first to `selectedCount` and the second to `step`. Both are purely local, so no other code depends on them. The sign logic, the clamp and the loop conditions stay exactly as they are. I'm not adding comments or restructuring, because this is meant to be a name-only change that reviewers can verify by eye. The same kind of renaming is happening in the drag-and-drop and selection code. No new test is needed. Existing auto-size behaviour, including columns at `minWidth` being skipped and the loop stopping, should produce identical widths before and after.